The Awake setup in LoginTipsPanelManager looks up LoginBox and its buttons through a redundant `.gameObject.transform` hop. This adds noise to simple hierarchy lookups. Simplify these lookups to read cleanly, with no change in which objects are found or which click handlers are wired.

In Awake, loginTipsPanel and loginBox are already GameObject references. Calling `.gameObject` on them just returns the same object, so `loginTipsPanel.gameObject.transform.Find("LoginBox")` is the same as `loginTipsPanel.transform.Find("LoginBox")`. The same goes for the CloseButton and LoginButton lookups under loginBox. I drop the extra `.gameObject` on those three lookups. The Find paths, the `.gameObject` that ends each call, and the UIEventListener onClick wiring to LoginBoxCloseButtonClick and FaceBookLoginClick all stay as they are.

This is part of a wider cleanup of redundant parentheses and component hops elsewhere, so I keep it purely mechanical. Caching the Transform or renaming fields is out of scope. Behaviour can't change. If a child is missing, Find still returns null and the following `.gameObject` throws just as before. A test only needs to confirm that the panel still finds LoginBox and both buttons and that clicks still reach their handlers.